The drive-space display leaks unmanaged resources. Each refresh and repaint creates WMI management objects and GDI brushes that are never released, so handle usage grows the longer the app runs. These objects should be released promptly once they are used.

Right now the drive loop reads Size from mngtObj into drvsize[j] and then just drops the object. The label update reads FreeSpace, formats it as decimal GB and also leaves its management object alive. In the paint handler, a brush is created for each bar that gets filled, and there is also drawbrush, and neither is ever disposed. ManagementObject and Brush both wrap unmanaged resources. Leaving them for the finalizer means GDI handles and WMI objects pile up across repaints until a GC happens, and repaints can be frequent.

I'll call Dispose on each object right after its last use: on mngtObj once Size or FreeSpace has been read, on brush right after FillRectangle inside the branch that creates it, and on drawbrush at the end of the paint handler. The main risk is disposing something too early. In particular, I need to confirm that nothing after the loop reads mngtObj, and that drawbrush is not used again after its dispose point. A test should check that repeated repaints keep the GDI object count flat.